The scale-wizard editor carries leftover state that only adds noise. It has a class field that holds the current numeric value, another that holds a DateTime, and a local "height" in the layout code that is set from a text measurement and then never read. The compiler warns about these, and a reader can easily think the stored values matter to a later step. I want this form cleaned up so that every field and local it keeps is one the code really uses, with no change to what the user sees or how values are formatted.

In the code that prepares the min or max prompt, a Yt plot builds a DateTime from currentscale.Minticks or Maxticks, stores it in the field date, and formats it with textformat. Other plot types copy currentscale.Min or Max into the field currentvalue and call ToString on that. I still need to search the rest of the class for any read of date or currentvalue. If nothing reads them, both fields are only scratch space that outlives the call. I can format the expression directly and drop both fields. The resulting string stays the same: the same DateTime constructor and the same textformat, so the round-trip the comment describes still holds, and the double path still goes through ToString.

The layout code declares int height and sets it to (int)sizea.Width in both the textBox1 branch and the numericTextBox1 branch. Nothing reads it. The name is also wrong, since it holds a width, and that makes it misleading. I will remove the declaration and both assignments. The MeasureString calls stay, because sizea may be used after the branches; I need to check that before I touch them, and I will leave them as they are.

The other choice would be to keep the fields and use them somewhere, for example to compare an edited value with the original. Nothing in this form does that today, so keeping them would only invite wrong guesses about what they are for. The same kind of cleanup, removing redundant temporaries, doubled semicolons and needless casts, is going into the neighbouring plot-manager and scale-drawing code, so this fits that pass. A test should open the editor on a Yt scale and on a numeric scale, then check that the prefilled min and max text matches what it was before and that the layout sizes are unchanged.